Today the half-court rule takes the ball from a team whenever its ball owner is behind the half-court line. That means a rebound or steal won in a team's own half is turned over at once, even though the team has not yet attacked. The correct back-court rule should only punish an owner who has crossed into the front court during this possession and then comes back. The turnover must also not throw exceptions during the team's update.

GameRule_HalfCourtViolation currently projects the owner's position onto the axis from the enemy goal to our goal. Unless that distance is at most half the court length, it calls team.LostBall and hands the ball to the opponent nearest it, all within the same call. It has no memory, so it cannot tell "never crossed yet" apart from "crossed and came back". Any possession that starts in the back court is lost immediately. Since this runs during Team's own step, the ball owner can also disappear partway through that step.

I plan to track the possession in GameRule. I will keep the team, the fixed step it was last checked at, and whether the owner has been strictly in front of the line. A different team, or a gap of more than one physics step since the last check, counts as a new possession and clears the front-court flag. The violation only fires when the flag is set and the owner is strictly behind the line, so an owner standing exactly on the line does neither. I will not turn the ball over on the spot. Instead I will record the offending team and carry out the turnover in the next FixedUpdate, and only if that team still has an owner by then. I am splitting the nearest-defender handover into its own method for this.

The existing test needs its owner to start in the front court and then move back behind the line. A new test should show that a possession won under its own rim is kept. It should also show that the shot clock still runs out, and that the state goes from QUATERSTART to BACKCOURT only once. After a restart the ball should stay with the same owner. Both tests should assert that the output contains no "Exception".